In this keyed collection, replacing an element through the integer indexer leaves the key lookup stale. The old item's key still resolves and the new item's key does not. Also, removing by key can drop a different but equal item from the list than the one stored under that key. Lookup and list should stay consistent.

Right now the indexer setter only writes to innerList. The lookup dictionary keeps the old item's key, pointing at the old object, and has no entry for the new one. My fix in the setter is to drop the key of the item currently at index, using its ILookupKey.GetLookupKey(), then register the new item under its own key, then assign into the list. Casting both items to ILookupKey assumes every stored item implements it, which is probably already true for how items get added. If the new key equals a key already held by a different element, the lookup entry gets overwritten. That case still needs some thought.

In Remove(key, item), innerList.Remove relies on equality and removes the first equal element. That can be a different instance from the one the lookup holds for the key. I'll remove the object found in lookup when the key exists, fall back to item when it doesn't, and only then delete the key. Tests should cover two things: after setting by index, the new key finds the new item and the old key is gone; and with two equal items, removing by key takes out the exact instance mapped to that key.